The navigation and new-window decision values use vague names such as Application, External and GlobalBlue. These say what a URL is, not what the shell will do with it, and GlobalBlue reads like a place rather than a window. Rename them so each value states the action the shell takes, for example loading in the app, opening in the default browser, or opening Global Blue's window. Handling code and policy code should then read plainly.

BrowserWindowFactory switches on `_navigation.Classify(e.Uri)`. On Application it returns and lets the navigation through. On External it sets `e.Cancel` and, unless the register lock is held, hands the URL off to the browser. Every other value is cancelled and logged as blocked. The new-window handler does the same with NewWindowDecision. External opens the default browser, the blocked case only logs, and GlobalBlue calls `OpenGlobalBlueWindowAsync`. The enums now live with NavigationPolicy, and their values are named LoadInApp, OpenExternally, GlobalBlueWindow, NorverioWindow and Block. So this file has to follow those names, or it won't compile.

I am renaming the enum values rather than adding wrappers or aliases, because callers should read as the action taken. Behaviour stays exactly the same. The same cases cancel, log and open as before, and only the case labels change, plus the comment in the default branch that names the two allowed values. I should grep for any remaining uses of the old names in other files. A test should pin down that Classify and ClassifyNewWindow return the renamed values for an in-app URL, a Global Blue https URL, a plain web URL and a non-web scheme. It should also check that the factory still cancels and blocks the same way.